The filter enumerations used by the client control logic name their members inconsistently. For the Blrsver record they carry a redundant "Filter" prefix plus a PascalCase form (FilterIco, FilterKompDec), while other records use bare PascalCase (Ico, KatHod). Neither matches the column names the records expose, such as ico, komp_dec and verze_c. The filter identifiers should be named exactly after the underlying columns, across every record type, so that a filter can be matched to its column at a glance. Filtering and lookups by key must keep working exactly as they do now.

In this class, GetFilters builds an array of GFilter<FilterBlrsver> entries. Each entry pairs a member of the FilterBlrsver enumeration with the matching Filter* property and a typed value: GString, GInt16, GDecimal or GDateTime. The method that loads a single record does something similar. It checks ico, rok, komp_dec, verze_c and verze_k for null and calls Clear if any is missing. If the cached Data already matches, it returns true. Otherwise it calls ReadDbDataFiltered with five GFilter<FilterBlrsver> values keyed by those same enum members. Today those members are FilterIco, FilterRok, FilterKompDec, FilterVerzeC and FilterVerzeK, and the rest follow the same FilterXxx pattern.

The problem is the naming of the enumeration, not the logic. The Blrsver enum repeats the word "Filter" in every member and converts snake_case column names into PascalCase. Rcnskho, Pscskho, Ginsurp and Sslsspl use plain PascalCase such as Ico, KatHod and SpisPl. Neither style matches the Data fields the code already compares against (Data.ico, Data.komp_dec). The enumerations are being renamed so that each member carries the column name verbatim: ico, rok, komp_dec, verze_c, verze_k, s_nav, priz_sehr, dat_zmena, zmenu_prov, c_max, verze_c_num, popis, priz_prac, priz_xx. Once that happens, every reference in this file has to follow, or it will not compile.

A shim that keeps the old member names, or aliases old values to new ones, would only preserve the inconsistency the rename is meant to remove. So I am updating the call sites directly. The pairing with the Filter* properties stays as it is. Those properties are the public surface of the control, and renaming them is out of scope. The generic value type for each entry also stays the same, and so does the order of the array. Only the enum member passed as the first argument changes. In the key lookup, the null checks, the DataValid short-circuit and SetValidData are untouched. Only the five enum members handed to ReadDbDataFiltered change.

The risk is a mismatch. A renamed member could be paired with the wrong property, or with a column of a different type. I need to check each of the fourteen entries against its neighbours. FilterVerzeCNum must go to verze_c_num, not verze_c. FilterCMax must stay GDecimal on c_max. FilterDatZmena must stay GDateTime on dat_zmena. I also need to check that the new member names do not collide with anything in scope. Lowercase names such as ico and rok are also local parameters in the lookup method, but they are always qualified with FilterBlrsver, so they should resolve unambiguously.

The same rename touches the other filter enumerations and their consumers, including Rcnskho, Pscskho, Ginsurp and Sslsspl, and probably more records beyond those. Every GetFilters override in a subclass and every direct ReadDbDataFiltered call needs the same treatment. It still needs a look whether anything maps filter members to strings by their enum name, for example through serialization, request building or ToString. If so, the textual form sent or stored changes with the rename, and whatever consumes it has to agree.

A test should pin down two things. First, GetFilters still returns the same fourteen entries, in the same order, each bound to the enum member named after its column and carrying the expected value type. Second, loading a Blrsver record by its five key parts still issues a filtered read on ico, rok, komp_dec, verze_c and verze_k. It should also still return false and clear the data when any key part is null.